The tender repository has no way to fetch only the card tenders: credit/debit, credit only and debit. Callers need that subset in display order, filtered by tender type. Without it, each caller must filter the full tender list itself.

The repository already has a query that selects from Tender ordered by DisplayOrder and projects each row into a TenderEntity through a lazy Select. Nothing narrows that query to card tenders, yet callers probably need just those. One example is tip handling, since the same work adds a tip item on the item repository and a caption update on custom buttons. I'll add a sibling query to the tender interface and implement it. It filters AdditionalDetailType with IN against the Credit, CreditOnly and Debit values of the TenderType enum, so I need the CyraVel.Data.Enums import.

I'll pass the values as parameters cast to int rather than writing them into the SQL, so the enum stays the single source of truth. Filtering in SQL is better than filtering the full list in memory because it returns fewer rows and keeps the intent in one place. The ordering and the lazy projection match the existing method. A test should check that only those three types come back, in DisplayOrder, and that a database with no card tenders gives an empty sequence.